Two misspelled identifiers in the settings model make the code harder to read and search. The private helper that lists the available input controllers is spelled "geAvailableControllers" where "get" is meant. The lambda parameter in the joystick position binding is spelled "joystickPoisition" where "joystickPosition" is meant. Both names should be spelled correctly so readers and searches find them as expected. Behaviour must not change.

The private method geAvailableControllers builds a list of InputDevice values. It starts from a list of Controller and adds GyroController when Accelerometer.IsSupported. It is used in two places: the human-players binding, which calls it to reset any player whose current input setting is no longer available to controllers.First(), and InputList, which receives it as a method group for its PropertyBinding getter. The Joystick binding's setter takes a parameter named joystickPoisition and writes it into settingsManager.Value.InputSettings[CurrentPlayer].JoystickSettings.Position before calling Save. Both names are simply typos. Nothing here behaves wrongly, but someone grepping for "getAvailable" or "Position" will miss them.

I'll rename the method to getAvailableControllers and update its declaration and both call sites together. The method-group use in InputList is easy to overlook, and missing it would break the build. The lambda parameter is local to that one closure, so renaming it in the signature and the single assignment is enough. The method is private, so code in other files probably can't call it, but a quick project-wide search for the old spelling is still worthwhile in case reflection or string lookups use it. No test is really needed beyond compiling. If a settings test exists, it should still show InputList containing the gyro controller when the accelerometer is supported, and a joystick position surviving a save.